The Links (attachments) tab on the amortization form stays tied to whichever record was loaded when the form opened. For a new record that is the empty Id. Browsing to another record, or saving one, should make the tab show and attach links for the record on screen. Otherwise files end up on the wrong owner or on none.

Today the form builds a ucLinks once at load, sets OwnerId from _amortization.Id, and docks it into TabPageLinks. The comment there already notes that for a new record this Id is Guid.Empty. Nothing touches the control afterwards. So once another record is bound, the links grid still lists, and attaches to, the original owner. The fixed asset and real estate unit forms have the same pattern.

Creating the control fresh on every bind would mean disposing and re-adding controls. I would rather keep the single instance. At the end of BeginEdit, after the recurring tasks grid is bound, I find the ucLinks in TabPageLinks, set OwnerId to the current _amortization.Id and call refresgLinksGrid (the name is spelled that way) so the list reloads. A null check covers the case where the control isn't there. Whether BeginEdit runs after a save, so a new record picks up its real Id, still needs a look. A test should show different records, check that OwnerId and the grid follow each one, and attach a link after a save.